The command that creates a temporary 3D view, deletes it when the command finishes, and builds the connection toolbar is hard to follow because its local variables have numbered, meaningless names. A reader cannot tell which transaction creates the view and which deletes it, or which toolbar command handles selection-mode changes and which handles closing. I want these locals renamed to say what they hold, with no change in behaviour. The transaction handling and button wiring are delicate, so the code should be easy to review.

Today, the code that creates the view builds a Transaction called transaction1, assigns it to an already declared `transaction`, and starts it. It creates an isometric view held in view3D2, names it from localized string 61011, and commits. Only after the commit does it wrap the view in m_temporary3DView. In finishCommand, a local transaction1 starts out null and gets a second object, transaction2, for "Delete temporary 3D View". In the toolbar setup, relayCommand1 is bound to onSelectionModeChange and relayCommand2 to onToolbarUserClose. The "1" and "2" suffixes carry no meaning, and in finishCommand the two transaction names refer to the same object.

The need is purely readability. I will rename the creating transaction to createTransaction and the view to isometricView. In finishCommand, the object becomes deleteTransaction and the working local becomes plain `transaction`, which matches the shape of the creation code. The commands become selectionModeCommand and closeCommand, which makes it obvious that all four visible and hidden buttons share the selection-mode command and only the close button uses the other one. I am keeping the existing structure on purpose. I could collapse the double variable into a single `using` or drop the manual committed flag, but that would change the disposal pattern. That belongs in its own reviewed change, not in a rename.

The disposal logic needs care even though I am not touching it. In finishCommand, the finally block disposes the transaction only when the committed flag is still false. After the try block, the transaction is disposed again. On the failure path the exception leaves the method before that second call, so each path disposes once. The rename must replace every occurrence consistently: the Start, Commit, and both Dispose calls have to keep pointing at the same object. The null check on element before m_document.Delete and the clearing of m_temporary3DView after commit stay exactly as they are.

The name `transaction` in finishCommand needs a look. The creation code already assigns to a `transaction` that is declared before the shown lines, probably a local in that method. I need to confirm that finishCommand has no field or outer variable with that name that my new local would shadow in a confusing way. The class members `toolWnd` and `toolVm` are not affected. Within each method, the new names must not collide with any other local, which I will check across the full method bodies.

Nothing outside these methods should need to change, because all the renamed identifiers are method locals. No public member, string key, localized text id or button id changes. Ids 0 to 3 and -1 stay the same, and so do the IsVisible flags on buttons 1 and 2. The transaction names "Create 3D View" and "Delete temporary 3D View" also stay as they are, since users may see them in Revit's undo list.

Since behaviour should be identical, the tests to keep passing are the existing ones, and it is worth confirming a few points. The temporary 3D view exists and carries the localized name after the command starts. It is deleted, and m_temporary3DView is cleared, after finishCommand. A second finishCommand call does not try to delete the view again. Buttons 0 and 3 trigger the selection-mode handler, and the close button triggers onToolbarUserClose. A build with no new warnings confirms that no rename was missed.